The logging depth values that the list classes pass to `LogitDetailToString` and `Logit` have different names in different files. Here they are HSUM, TOP, MIDDLE and BOTTOM, and other lists use still other names. None of these names says what gets printed. Several game-level enum members are also hard to read when you meet them in the combat, healing and repair rules. I want one set of self-describing depth names used the same way by every list class. I also want the level names read clearly at each call site. Logging output and game rules should stay the same.

In this file, the ship activity list's `LogitDetailToString` returns only a one-line summary (current index and item count) when it is given HSUM. For TOP it passes the same depth on to each item. MIDDLE asks the items for BOTTOM, and BOTTOM asks them for HSUM. Any other value prints "unknown" for each item. The other list classes follow the same four-way pattern: personnel, equipment and ship lists. But each one spells the depths differently, for example Min/Basic/Full/Verbose, Count/V1/V2/V3 and Detail3/Terse0/Simple1/Detail2. A reader has to map each file's vocabulary back to the same behaviour.

The plan is to name the depths after what they produce. THIS_ONLY is the summary line. LIST_CONTENTS passes the same depth through to the items. LIST_ITEM_CONTENTS has the items log at LIST_ITEMS. LIST_ITEMS has the items log at THIS_ONLY. Every list's switch and early return then reads the same way. The tester calls in this file switch to the new names and keep their meaning: the "List2", "created list" and "Read" logs use LIST_CONTENTS, and the after-remove log uses THIS_ONLY. I could instead add a mapping or comments on top of the old names, but the switches would still be hard to read and the inconsistency between files would remain. Renaming at the use sites is the direct fix.

The same file also refers to level enums by names I am replacing. The miracle boost step checks `theHit < Utility.HitType.HEAVY` where it used BEAM. The second miracle caps non-KSUPPLY targets at CRITICAL where it used KILL. `DoHealing`, `DoRepair` and `CheckOneGroup` compare against `PersLevelType.UNCONSCIOUS` instead of BED. The free-repair ceiling in the equipment loop uses `EquipLevelType.WEAK` where it used CRITICAL. These comparisons depend on enum ordering: `<`, `>` and `++` on `theHit`. So the new members need to sit at exactly the ordinal positions the old ones held, or the miracle and heal rules will shift silently. I still need to confirm that against the enum definitions when I make the change there.

Some comments in this file still use the old vocabulary. One says the boost works only "below BEAM". Another says the non-KSUPPLY cap is "KILL, one level past the boost cap". The repair loop comment says a free pass "repairs only up to CRITICAL". Other files have similar comments, such as "Min produces a single line", "Count depth gives the one-line header only" and "At Detail3 only the one summary line is produced". All of these need a look so they describe the renamed values. The equipment comment is a particular trap, because CRITICAL there no longer means the same member.

Beyond this file, every list class, every `Logit` caller and every user of these enums has to move together, including files I am not editing in this pass. A single leftover old name should fail the build, which makes it easy to catch. The risky case is a member that happens to exist under both the old and new schemes with a different meaning, because that compiles without error. CRITICAL is the obvious example, since it appears as a hit type and as an equipment level.

Tests should pin down the logging shape for each list at each depth. THIS_ONLY must give exactly the one summary line with no items. LIST_CONTENTS, LIST_ITEM_CONTENTS and LIST_ITEMS must delegate to items at the depths described above. An out-of-range value must still print "unknown". For the game rules, the boost must stop at the same hit level as before, the second miracle must keep its one-level-higher cap, unconscious crew must not heal or repair, and a free repair pass on an item with no earlier miracle must stop at the same equipment level as it did before.